The "DKD Settings" values for KdFactor (Setting4) and ValidationOfTheApproximationBetaFactor are parsed with the machine's current culture. On a machine that uses a comma as the decimal separator, a value like "1.5" is misread or dropped. These settings should parse the same way on every machine, matching how SettingsCollector parses doubles.

Right now both factors are read as strings from SettingsCollector and passed to double.TryParse without a culture, so the thread's current culture decides how they parse. The comment above the code says outright that this differs from SettingsCollector's invariant parse of doubles. On a locale with a comma decimal separator, "1.5" either fails to parse, which leaves the default (KdFactor falls back to 1), or the dot is read as a group separator and gives a much larger number. Either way the same configuration behaves differently per machine. I considered switching to a typed double getter on SettingsCollector. That would change how empty or invalid values fall back, though, and I want to keep the current default-on-empty handling.

So I keep the string read and the guards as they are and only pass CultureInfo.InvariantCulture. I use NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the default styles of the plain TryParse, so only the culture changes. I also update the comment and add the System.Globalization using. A test should set the current culture to a comma-decimal one and check that "1.5" gives 1.5, and that an empty or non-numeric value still leaves KdFactor at 1.